While the lottery is open mid-level, pressing Back to close a sub-panel such as the redeem panel makes the level's world UI (for example the lives counter) reappear over the lottery. The world UI should stay hidden until the lottery itself is left.

Right now the back handler sets WorldUIPanel.S.customVisibleFlag = true after both branches have run. So it also fires on the path that only sends EventID.OnTopBack with m_TopPanelID and resets that id to -1. That path is the one that closes a nested top panel like RedeemPanel while the lottery is still up. The world UI, including m_TxtBallLife, then shows through the lottery. Only the branch that actually leaves the lottery should restore it. That branch sends OnLotteryTagClose and hides TopPanel_Coins and TopPanel_BottomInfo.

I'll move the assignment into that branch, next to the sub-element hiding and before the GameplayMgr.isPlaying check, so it runs whether or not a level is in progress. I'd rather do this than add a second condition around the old trailing line, because the branch already encodes "lottery closed". I still need to check whether anything else relied on the flag being set after a nested-panel back.

The test should press Back once with RedeemPanel open and assert the lives text is absent. A second Back should then leave the lottery and show "Lives x3".